The V2 personal sign-verify response class repeats, line for line, the fields, accessors and success check of the V1 response. Any fix or change to one has to be copied to the other by hand, and the two can drift apart. V2 replies should parse and report success exactly as V1 replies do, with the logic kept in one place.

Right now PersonalSignVersifyResponseV2 derives directly from IcbcResponse. It declares its own private [DataMember] fields: return_code (default -1), return_msg (default "unexpected error."), msg_id and send_no. It also has get/set pairs for each and an isSuccess that returns true only when return_code == 0. The V1 response probably carries the same members. I want V2 to inherit from PersonalSignVersifyResponseV1 and drop its own body. Wrapping both in a shared base class would mean changing V1's hierarchy. Subclassing avoids that and keeps both public types, so callers that reference V2 still compile.

Before doing this I still need to check that V1 is not sealed, derives from IcbcResponse so V2 stays an IcbcResponse, and is marked [DataContract] with the same field names as [DataMember]. Otherwise the serializer would not fill in the inherited members under the same wire names. A test should deserialize a sample V2 reply and confirm that all four fields are filled in. It should also check that isSuccess is true only for a return code of 0, and that a fresh instance keeps the -1 code and the default message.